In the defensive unit's targeting code, the local variable in the Idle state and the lambda parameter inside GetClosestEnemyUnit use the misspelled, misleading name "closes". The lambda parameter is tested against every unit in range, not just the closest one. Rename both so they read correctly and say what they hold. Behaviour must not change.

In the Idle case of the state switch, the result of GetClosestEnemyUnit is stored in a local named closesUnit, then passed to MoveToEnemy if it is not null. Inside GetClosestEnemyUnit, the predicate given to unitsInRadius.FindAll names its parameter _closesEnemyUnit. That predicate checks every candidate: not null, not the ignored unit, in visible radius, not Dead, not already attacked by this defensive unit, visibility VisibleAll, and attackState not NotAtackableByDefensiveUnit. So the parameter is just any enemy unit under test, and "closest" is wrong even when spelled right. The local really is the closest unit, so for it I only need to fix the spelling to closestUnit. For the parameter I'll use the neutral _enemyUnit, keeping the underscore prefix the file uses for parameters such as _ignoredUnit.

This is a pure rename, so the logic stays as it is. The misspelled enum value NotAtackableByDefensiveUnit is declared elsewhere and is probably referenced in other places. Renaming it would touch other code, so I'll leave it here. Both names are local to their scopes, so nothing outside them should break. Still, I want to search for any other "closes" spellings that the wider change may cover. No new test is needed. Existing targeting tests, if there are any, should still pass, and the main check is that the project compiles.